In the account controller's sign-in and sign-off actions, the local variable that holds the application state is called `httpappObj`. The name says nothing about what the object is, and it makes the code that tracks signed-in sessions in "LoginSessionCount" harder to follow than it needs to be. The variable should get a name that says it is the application's shared state. Behaviour must not change: the same map is read, updated and written back, and the data feed opens and closes exactly as it does now. This is a readability cleanup, in line with similar renames across the site.

In the sign-in path, after the authentication cookie is registered, the code takes `HttpContext.ApplicationInstance.Application` into `httpappObj`. If "LoginSessionCount" is present, it casts the entry to `Dictionary<string, bool>` and, under a lock on that dictionary, sets the current `Session.SessionID` to true. It writes the dictionary back to application state and calls `_dataPipeService.Open()`. Sign-off follows the same pattern: it removes the session id inside a lock, checks `ContainsValue(true)`, writes the map back, and if no session is left signed in, decides whether to shut the feed down based on its config. Nothing here is broken. The only problem is the variable name, which reads like an abbreviation of a type and not like a description of what the object holds.

I'm renaming it to `applicationState` in both methods, since that is what the object is: the shared application state, not the HTTP application. I'm keeping the rest exactly as it is. The lock still targets the dictionary instance and not the application object. The null check, the cast and the write-back of the same reference all stay, so any extra behaviour change stays out of a pure rename. Questions like whether the write-back is needed, or whether `Open()` should run on every sign-in, belong to a separate change.

The rename is local to each method, so no other code depends on it. Every use must be updated so the build still compiles and nothing points at the old name. Tests only need to confirm behaviour is unchanged. Signing in adds the session id when the map exists. Signing off removes it, and the feed-close path still runs only when no true value remains.